The guild system sends every request with a bare numeric message id: 500, 501, 503, 524, 610, 540 and so on. Nothing in the code ties a number to the request type it belongs to, so a typo or a renumbered protocol goes unnoticed until the server rejects or misroutes the message. Reviewers also have to look up each number to check it. Each send should name its message through the generated protocol definitions, so the id comes from the same source as the request type. What goes on the wire must not change.

Every outgoing call in this class looks the same: build a SprotoType request, or pass null, then call GameApp.SendToServer with an integer literal. Create uses 500, modify 501, apply 502, quit 503, kick 504, candidate query 505, approve 506, position change 507, donate 510 to 512, search and recommend 520 and 521, view 522, visit view 524, tech view 527, boss info 529, the internal challenge calls 540 to 544, and the lord war and guild war calls 600, 601 and 610 to 616. The reply handlers such as OnSC_GUILDCREATE and On_LordwarQueryGuildLog take a SprotoTypeBase body. I am not touching them.

The trouble is that the number and the request type are chosen separately. Nothing stops GuildApply from going out with the number for GuildKick, and the compiler cannot check it. The sproto generator probably already emits a Protocol class with a nested entry per message, each carrying a Tag. Referencing that Tag keeps the id next to the schema name, and it follows the schema if the schema is regenerated. I prefer that to a hand-written enum or a local constants block. Those are still typed by hand and can drift from the schema just as the literals do.

The fiddly part is choosing the right Protocol entry where the name does not match the request class, or where no request class exists. Quit sends null under 503, so it maps to GuildQuit. The candidate query sends null under 505, which is QueryCandidate. The position change uses ModifyPosition, not a Guild-prefixed name. Boss info at 529, guild war declare at 601, guild log replay at 616 and challenge posting at 540 also send null, so I have to pick GuildBossInfo, GuildwarDeclare, LordwarQueryGuildLog and GuildPostChallenge by number. The three QueryGuildMembers overloads all share GuildVistView, with the odd spelling kept as it is. SearchGuild switches between GuildRecommend and GuildSearch depending on whether the name is empty, and SearchGuildForInvite also uses GuildRecommend. Each of those must keep its own tag.

Behaviour must not shift at all. The rtype values, the inverted win flag in SendGuildInternalChallengeEnd, clearing m_guildInternalChallengeId after the send, the task point added after the view query, and the MCLog report calls all stay exactly where they are. I still need to confirm that every Protocol.*.Tag I reference exists and equals the literal it replaces. That matters most for the null-body sends, where no request type cross-checks the choice. I also need SendToServer's parameter type to accept Tag without a cast. I expect Tag to be an int constant, but that needs a look. One comment in SearchGuild still mentions message 520 by number. It is harmless, though I may reword it.

Other systems probably call SendToServer with literals too. They are out of scope here, and this class can serve as the model for them later. The handler registration that maps incoming ids to the OnSC_ methods lives elsewhere and may use raw numbers as well. I am leaving it alone, but it deserves the same treatment afterwards.

A test should pin each replaced id. For every send method, stub or intercept SendToServer and assert the tag it receives equals the number used before: 500 for create, 503 for quit, 505 for the candidate query, 521 for both recommend paths, 520 for a named search, 524 for all three visit-view overloads, 610 to 616 for the lord war calls, and so on. A separate check can assert that the Protocol tags equal those numbers. If the generated definitions ever change, that check fails loudly instead of shipping a silent protocol mismatch.